The parameter solvers report success when they have failed. The seven-parameter solvers return true even when the underlying solver reports failure, and the four-parameter fits return true without writing any result when the points are degenerate. Callers therefore go on using stale parameters without knowing it. The same four-parameter guard also wrongly rejects a valid exact quarter-turn rotation, whose cosine sum is zero. Failures should return false and leave the parameters untouched. A quarter turn should solve correctly.

In the seven-parameter routines, both the one that writes Northing and Easting and the one that scales angle[6] by 1e6 into fPar.Scale, the solver's status lands in num8. The code writes the parameters only on success, but then sets flag3 = true no matter what. The existing comments even say so. The fix is to return num8 != 0. Parameters are still left as they were on failure, which is the useful part of the current behaviour.

The four-parameter fits build num8 as a sine-like sum and num9 as a cosine-like sum, then take Atan2(num8, num9) for the rotation. num10 probably measures the spread of the source points. The guard today bails out when num9 == 0 or num10 == 0, and flags that as success. That is wrong in two ways. When both num8 and num9 are zero, the destination points collapse to one spot and there is no defined angle. When num10 is zero, the scale divides by zero. Both of those are real failures and should return false. But num9 == 0 alone only means the rotation is exactly ±90°, and Atan2 handles that fine. So the guard becomes (num8 == 0 && num9 == 0) || num10 == 0, and it returns false. The same condition, inverted, goes into the variant at the third site that has no flag, so all three fits agree.

Tests should pin several cases. GetFourPar on two default, coincident points returns false. Three points mapped by a pure 90° rotation plus a shift return true, with T = π/2, K = 1 and the expected offsets. GetSevenPar_Bursa on three identical points returns false because its solver fails. Callers that relied on the old always-true result need checking for how they handle a false return.